The wall report tables pass every design and envelope value to the display formatters and to the near-zero check through an explicit double cast. Examples are As, Al, Avs_y, Avs_z, Ats and MaxSpacing in the stiffener design summary, and the same pattern appears in the sibling tables. The casts add noise to already long lines and hide what the code actually decides. I want these call sites to read cleanly. The printed report must stay exactly as it is, including the failed and NR cells.

Right now each cell is built by casting a summary field to double before handing it to CreateDisplayValue. The flexure cell also casts As before passing it to PointsConverter.IsNear. The logic around those calls is what matters. A near-zero As or a flexure status other than DESIGN_PASS prints StringFailed_HYPHENS. A MaxSpacing that is not above 0f prints StringNR. The shear status alone picks the row layout. The casts change none of that. A float widens to double implicitly in C#, and a double needs no cast at all, so the conversion is redundant as long as these fields are float or double.

I am dropping the casts rather than introducing local double variables or a wrapper helper. Either of those would add indirection for no gain. The existing comments about the As failure rule and NR spacing still describe the code accurately. I leave the `> 0f` comparisons alone because they behave the same either way. The same cleanup applies to the sibling tables in this namespace: the torsion and shear envelope, the per-direction shear envelope, the flexure envelope, and the displacement envelope. Keeping them consistent avoids one table looking different from the rest.

One thing still needs a look. Removing a cast is only behaviour-neutral if overload resolution lands on the same method. I need to confirm that CreateDisplayValue and IsNear have no float overload that would now be chosen and round or compare differently. A test should pin the rendered rows for a few fixed summaries. One should have a normal passing As. One should have As near zero with a pass status, which must print the failed text. One should have a non-pass flexure status. One should have MaxSpacing at zero and one at a negative value, both printing NR. The expected strings should match what the report prints today.